The main window's "应付票据" menu has no entries, so users cannot open the payable-note entry form. Add a "应付票据录入" item that opens the note bill form, preloaded with the server's payable notes so users can page through them.

Right now the main form's MainMenu builds a "应付票据(&P)" top-level item with an empty child array, so there is no way to reach the payable note bill form from the client. The bill base class, FrmBill, exposes a QueryData table that it uses as the set of bills to page through. I want the new menu item to create an Ap_NoteBill, fill QueryData, and Show it.

To fill QueryData I call CommonFunction.ServerOperation with "Ap_Note_ConditionQuery" and an empty ConditionTable(), so every note comes back, then take the "ReturnTable" table. If the server call fails, I leave QueryData unset and still open the form, since entering a new note should not depend on the query. That means the form must tolerate a null QueryData, which I still need to check in its paging code. A test should confirm the menu opens the form, and that paging walks the returned notes when the query succeeds.